The sequence player class has misspelled identifiers, two of them in its public API. The properties are PartentCharacter and Stoped. The field that holds the transition start frame is misspelled too, as are a local in the draw routine and a parameter name on the StartTransitionFromCurrentFrame overloads. The typos make the API harder to discover, cause autocomplete misses, and look careless to anyone reading or calling the player. The player should expose correctly spelled names (ParentCharacter, Stopped, TotalTransitionFrames), and every caller should be updated so the project still builds. Playback, stopping and transition behaviour must not change.

The player keeps its state in a handful of fields whose names carry spelling mistakes. The Stoped property wraps _stoped, and that flag is read in several places. GetCurrentFrame skips frame evaluation when it is set. The advance routine does not add MotionSpeed to m_currentFrame while it is set. FrameReached fires whenever the frame differs from m_LastKeyFrame or the flag is set, so while stopped it fires on every call. The flag is cleared by setting NombreDeSecActual, by GoToFrameNumber, by GoToKeyFrameLabel and by each StartTransitionFromCurrentFrame overload. PartentCharacter wraps _partentCharacter. The private m_startTranstionFrame holds the pose that transitions blend from. It is passed to m_Secuencia.GetFrameTransition together with m_endTransitionFrame.

Nothing here is functionally broken. The problem is only that the misspelled names leak into the public surface. Stoped and PartentCharacter are properties other code sets, and TotalTransitonFrames is the parameter name on all three transition overloads. So the names show up in IntelliSense and in any named-argument call. I want to fix them at the source rather than layer on correctly spelled alias properties. Aliases would leave two names for the same state and keep the typo alive. Because the callers live in this project, a straight rename is cheap.

I'm doing the rename across the board for consistency, not only on the public members. The backing fields become _stopped and _parentCharacter, and the transition field becomes m_startTransitionFrame. The DrawingInAdditve local in the draw routine becomes DrawingInAdditive. That local tracks whether the sprite batch is currently in additive blend, so the end-of-draw reset back to NonPremultiplied still fires correctly. The param tag in the XML doc comment on the first overload has to change along with its parameter name. Otherwise the documentation warns about an unknown parameter. I'll leave the Spanish identifiers such as m_Secuencia, NombreDeSecActual and m_InvertirH alone. They are a naming convention, not typos, and renaming them would widen the change for no reason.

Outside this class, the character code sets Stoped to true and false in its stop and resume methods. It also sets PartentCharacter = this shortly after constructing the XnaSecuenciaPlayer, once the CurrentSecHasChanged handler is attached. Those three sites must move to Stopped and ParentCharacter or the build breaks. I'll still search the rest of the project for other references to Stoped, PartentCharacter, or named arguments using TotalTransitonFrames. Anything outside this solution that consumes the class as a library would also break, so that is worth a look before merging.

Edge cases are mostly about not changing semantics by accident. Every read and write of _stoped has to map one-to-one onto _stopped. That includes the FrameReached condition, which intentionally fires while stopped, and the resets in the sequence setter and the go-to methods. In the label-based transition overload, m_isInTransition is set before copying the start frame and jumping. That ordering must stay as it is. The copy into the start-transition field must still happen before NombreDeSecActual is assigned in the other two overloads, because switching sequence overwrites Frame.

For verification, compilation is the main guard for a rename. A small test is still worth having. It should confirm that setting Stopped to true freezes m_currentFrame and still raises FrameReached on each advance. GoToFrameNumber should clear Stopped. ParentCharacter should round-trip the assigned Character. A transition started from a stopped player should blend from the previously displayed pose.